The BDEditor dialogs and controls still fetch their localized text (button captions, window titles, column headers, error messages) through the `velrania` module and its `Langs.KEY` constants. The application-resource lookup now lives under `iasm` instead, so these dialogs should get their strings from there. The language-selection dialog is one of them: its OK/Cancel buttons, its two possible window titles, its language and font column headers, and its "nothing selected" error. The user should see the same text as before, with the same Korean fallbacks, and the editor should build against the current resource provider.

The language dialog calls `velrania.Module.GetAppResource` in several places, each with a `velrania.Langs.KEY` constant, a Korean fallback and two empty strings. The constructor uses it for `btnokay` and `btncancel`. The setup method uses it for the `column1` header ("언어") and the hidden `combox1` font-type header ("타입"). It also sets `this.Title` to one of two values: `K_LANGUAGE_SET_CHOICE` when `LanguageName` is null, otherwise `K_LANGUAGE_SET_FONT_EDIT`. The last use is the `MessageBoxEx.Show` error when nothing is selected.

The need is that the resource lookup is expected from `iasm` now. The sibling BDEditor files are being moved the same way. One drops `using velrania;`, another drops `using talroRo.UI;` and `using ixsaFen;`, and each replaces `velrania.Module` with `iasm.Module`. This file has to match, or it will not compile once the old reference goes away. I am not sure yet whether this file has a `using velrania;` line at the top. I will check, and remove it if the namespace is no longer referenced anywhere in the project.

I could add a using alias or a local wrapper that forwards to whichever provider is current. The other files do not do that, though. They swap the namespace prefix in place and keep the call shape exactly as it was. I will do the same for consistency: `iasm.Module.GetAppResource` with `iasm.Langs.KEY.<same constant>`, the same fallback text and the same trailing empty arguments. That keeps each call site easy to compare, and it avoids inventing an abstraction that the rest of the editor would not use.

Edge cases. I am assuming `iasm.Langs.KEY` defines every constant this file needs: `S_OK`, `S_CANCEL`, `SYSTEM_LANGUAGE`, `SYSTEM_FONT`, `K_LANGUAGE_SET_CHOICE`, `K_LANGUAGE_SET_FONT_EDIT` and `SYSTEM_NONE_SELECT`. The compiler will catch any that are missing. I am also assuming the four-argument overload exists with the same meaning. One sibling file calls it with five arguments and an empty-string key, and another calls a two-argument form, so I should confirm the overloads line up. Nothing else in the dialog's logic changes. The `Exists` check, the case-insensitive `ToTrimLower` lookup for `langinfo`, and the collapsed `combox1` column all stay as they are.

Beyond this file, I need to search the project for any remaining `velrania.` references. After that I can remove the project or assembly reference to it. Any now-unused `using` directives for `talroRo.UI` or `ixsaFen` should go too, but only where nothing else depends on them.

For testing there is not much behaviour to pin down. Open the dialog both with `LanguageName` null and with it set. Check that the titles, the button captions, the "언어" column header and the selection-error message come through localized, or fall back to the Korean defaults when no resource is found. A build with the old module removed is the real check that no reference is left.